When the webVersion.do reply arrives more than 5 seconds after the request, IsNewWeb calls its callback twice. The fallback first reports false, and then the late reply reports the real result. Callers act on the first answer, so the second call makes them act again, which can switch the web type after the decision is already made. Whichever answer comes first, the reply or the 5-second fallback, should be the only one delivered. A late reply should still be kept for the next check.

Right now IsNewWeb starts DownloadStringAsync and also a Task that sleeps 5000 ms. If webVersionStr is still string.Empty when it wakes, the Task posts OnGetWebType(false) to the UI thread. The DownloadStringCompleted handler stores e1.Result in webVersionStr and calls OnGetWebType with no check of whether the fallback already fired. The comment even describes the second call as intended. A reply that lands after the fallback therefore produces two callbacks.

I want a single "already reported" marker that both paths check, and whichever path claims it first delivers the result. The two paths run on different threads. The completion handler runs wherever WebClient raises it, and the fallback's check runs inside the UI dispatch. So I use a local int with Interlocked.Exchange rather than a plain bool or a second look at webVersionStr. The string check alone cannot close the gap: the reply could set webVersionStr right after the fallback reads it as empty, and both would still call. Capturing the counter in both lambdas keeps it scoped to this one check. The completion handler still caches webVersionStr and still publishes the AddClientLogEvent even when it loses the race, so later checks and the log are unchanged. Errors and cancellations still return before the cache or the callback, leaving the fallback as the only reporter.

I update the summary and the inline comment to describe the new rule. A test should pin down three cases: a reply before 5 s gives one call with the real value, a reply after 5 s gives one call with false while the value is still cached, and a failed download gives exactly one false.